The interrupt-reporting console view has three problems. When the comms port closes while reporting, the method returns straight from inside the loop, so the cleanup that normally runs at the end is skipped. The "prevScanTime" line in each packet report just repeats the current scan time, which makes it useless for spotting scan-timing changes between packets. And moving the cursor to the top of the console can throw, which can break reporting. Reporting should end cleanly with the correct exit code, show the real previous scan time, and keep going when the cursor can't be moved.

In StartInterruptReporting the main loop checks _touchController.commsPort.portIsOpen() and returns ERROR_FAILED_TO_CONNECT right there. That skips everything after the loop, including the try/catch block just before the final return SUCCESS, which probably restores console state. Rather than copying that cleanup into the disconnect branch, I'll keep a local result that starts at SUCCESS. On disconnect I set it to ERROR_FAILED_TO_CONNECT and break, then return result at the end. The quit flag is another way out, but it would leave SUCCESS as the exit code. It would also depend on how the loop condition is checked, and break is more direct. I still need to confirm that break leaves the intended loop and is not caught by an inner switch or loop.

In the packet handler, the prevScanTime text is built from scanTime, so it always prints the same value as the current scan time. I'll add a prevScanTime field next to scanTime and copy the old value into it just before scanTime is read from DataBuffer bytes 61 and 62. Both are fields that live across packets, so on the first packet prevScanTime will show 0, which is acceptable.

Console.SetCursorPosition(0, 0) can throw when output is redirected or there is no real console. The start of StartInterruptReporting already wraps console clearing in a try/catch for the same reason. I'll wrap this call the same way and still write consoleOutput, so the report just appends instead of overwriting in place. Tests should check three things: a port closing mid-report returns ERROR_FAILED_TO_CONNECT and still runs the final cleanup; two packets with different scan times show the first value as prevScanTime in the second report; and redirected output does not throw.